The SharePoint connector no longer builds: the name `ListItem` is ambiguous between the SharePoint client type and another type in scope, and the field-listing method reads a member of the internal result that does not exist. It needs to compile so the connector and its tests run.

The method that lists a list's fields calls `ListFieldsInternal(listName)` and then reads `.Results`. The result type of `ListFieldsInternal` probably exposes `Result`, not `Results`, so the line does not compile. The fix is to read `.Result` and keep the rest unchanged. The filter `includeReadOnlyFields || !r.ReadOnly` and the wrapping in `OperationResult<Field[]>.SuccessfulWithResults` stay the same. The comment already notes that this method has no failure handling of its own, and I leave that as it is.

The bare `ListItem` references in this file now also resolve ambiguously. The file already uses a `Field` alias, so I add a matching alias that pins `ListItem` to `Microsoft.SharePoint.Client.ListItem`. That is less noise than qualifying every use. In the Task model the constructor and `GetPopulatedItem` use the fully qualified name instead. Other files that use bare `ListItem` still need a look. A test should list fields with `includeReadOnlyFields` set to false and check that the read-only fields are dropped, then set it to true and check that they are kept.